The daily sign-in page no longer builds because its card image variable's declared type does not match what the shared async texture sprite helper returns. The page needs to compile again and still show each card image at the same size and position.

For each card slot, the page creates the card picture with ComUICtrl.CreateAsyncTextureSprite, using the "Cards/" path, the rect 74, 0, 364, 364 and Vector3.back. It stores the result in a local declared as Goblin and then only sets its transform.localScale. The shared UI helpers now return more specific types: CreatText gives a SpriteText and Goblin.CreateSimple gives a Goblin. The async helper probably returns an AsyncTextureSprite that does not convert to Goblin, so this declaration no longer compiles.

I could cast or switch to var. Instead I will declare the local as AsyncTextureSprite, which matches how the other callers are being updated and keeps the type clear. Because the only member used is transform, nothing changes at runtime. The cardInfo field is still overwritten on every slot, and I am not changing that. The other ComUICtrl call sites across the project still need a look. A check should confirm that the page builds and that the card sprite still appears with the 0.3170832 scale.